Several mold map bugs need fixing. A brand-new map cannot be given an image file: SetImageFile fails because there is no current image to compare with. Loading a map into an object that already showed a service image keeps showing the old one. A copied map cannot load from the USB stick. Nozzles added by growing Count get a DisplayID that is one too low. Changing the nozzle count raises no change notification. Fixing these keeps the mold map display and the count listeners correct.

In SetImageFile, the code builds parts for the current image with GetImageFileParts(_imageFile, moldPath) whether or not _imageFile is set. On a fresh MoldMapFile that value is Nothing, so the new image is never applied. I'll compare against an empty ImageFileParts in that case. The difference check still goes through, and the new file gets used. Load and LoadFromUsb already clear _nozzles and _imageFile, but they leave _imageInService alone. A map that first got "small.jpg" and then loads T16 would probably still report the small image. Clearing _imageInService next to _imageFile should fix that. The test should check that the image size moves from 80x60 to StdSize after Load.

The copy constructor has a self-assignment, _imageInService = _imageInService, so the source's value is lost. It also never copies _usbDetect. That is probably why New MoldMapFile(fromStick).LoadFromUsb fails: the copy has no detector to call CheckUsb on. I'll copy both fields from src. A test that a copy of a USB-loaded map can load "U16" covers this.

For Count, the new Nozzle(id) sets DisplayID = id. Other maps use 1-based display IDs (the loaded map's third entry has DisplayID 3), so id + 1 matches that, and map(25) should show 26. The Count setter also needs to raise NozzleCountChanged when the count really changes. I'll raise it inside the branch that already handles a real change, so an assignment that changes nothing stays quiet. The test goes 26, then 2, then 0, which should give exactly three events. I should check whether anything handling NozzleCountChanged could now run at a bad moment, such as in the middle of Load.